The fire engine overestimates how many people are affected in open areas. The full count uses the whole medical loss zone, including parts that fall outside the settlement's open area. Only people within the open area should be counted, so casualty figures come out right.

At present affectedPeopleFullCount takes the area of medicalLossZone, multiplies it by densityPopulationInOpenArea and divides by 10⁶, rounding up. The density applies to settlement open area only, but the zone can reach beyond it, for example over non-settlement land or other ground. So any part of the zone outside settlementOpenArea is counted as populated. The fix is to intersect medicalLossZone with settlementOpenArea through PrimitiveOp.Intersection before taking the area. That keeps the same m²-to-km² scaling and the same Math.Ceiling rounding.

I should check how PrimitiveOp.Intersection handles a null or empty settlementOpenArea. It should give zero area, not throw. Later code that works with probabilityZones and unrecoverable loss probably needs the same clipping, but that still needs a look. A test should use a zone that half-overlaps the open area and assert the count reflects only the overlapping area. It should also assert zero when the two do not overlap.